The module documents (BPSK generator and receiver, PAM generator, QPSK modulator and others) reach the current module's acquisition factory, settings and module form by casting the application to LVModularApp and its current module to LVModule each time. The chain is repeated dozens of times. It is hard to read, easy to get wrong, and a type mismatch only shows up at runtime. The application and current-module accessors should hand back the concrete types the documents already rely on, so the documents can use them directly, with no casts and no change in behaviour.

Today every place in this generator document that needs module state casts MelvoTo.GetApp() to LVModularApp, reads CurrentModule, and casts that to LVModule. Only then does it reach AcqFactory, Settings[n] or ModuleForm. This happens in the base constructor call, the gain and frequency knob setup, the three SettingChanged subscriptions, the label update for setting 2, the left-click toggle, both knob ValueChanged handlers and OnLoad. The other documents follow the same pattern. The BPSK receiver is a little different: it casts only CurrentModule to LVModule and not the app. That suggests whatever GetApp() returns already exposes CurrentModule, so the outer cast is probably redundant. The real gap is that CurrentModule is not typed as LVModule.

The root cause is the accessor signatures, not the documents. Each call site makes up for a loose return type, and each one could throw InvalidCastException at runtime if the module were ever the wrong kind. The fix belongs in the accessors: GetApp() and CurrentModule should expose a type that carries AcqFactory, Settings and ModuleForm. After that, each call site collapses to MelvoTo.GetApp().CurrentModule. I still need to check exactly how the accessors are declared and make sure every module the app can hold really is an LVModule. If one is not, the stronger type would be wrong.

The code itself suggests a local alternative. I could add a private helper property per document, or cache the cast module in a field. I am not taking that route. It would leave the loose type in place, copy the same cast into many documents, and a cached field could go stale if the current module changed. Typing the accessor once removes the cast everywhere and lets the compiler catch a mismatch.

Everything past the module reference must stay exactly as it is. The value casts on settings are separate from this problem. Settings[0] is still unboxed as float. Settings[1] is still unboxed as float and then truncated to int for the knob, and stored back as a float of the truncated value. Settings[2] is still compared as OnOffEnum, with any value other than On showing the second text. In the PAM document the filter frequency is still unboxed as int. ModuleForm still needs its cast to Form in OnLoad, because nothing here changes that property's type. The guards in the knob handlers, which write only when the value really differs, and the order of the SettingChanged subscriptions stay identical. The constructor still assumes the current module is initialized before the document is built, and the doc comments say so already.

Beyond this file, the PAM generator, BPSK receiver, QPSK modulator and the remaining documents get the same mechanical cleanup. That includes the receiver's controller-type checks through AcqFactory.GetInstanceOf. Any leftover casts elsewhere still compile, because they become identity casts, but removing them keeps the code consistent. Whatever implements the accessor interface has to change its signatures too, and that still needs a look.

This is a pure refactor, so the main check is that the solution builds. Beyond that, a test should open each affected document and confirm the knobs start from the stored settings. It should confirm that turning a knob writes the setting once, and that toggling setting 2 by clicking flips it between On and Off and updates MultiText_36. For the receiver, both controller types should still load the right diagram.